Hit, critical and buff-hit rolls in XSGFormulaHelper can come out identical when several happen in the same clock tick. In a burst of attacks they all hit together or all crit together. Every roll should draw fresh values, so that rolls made close together stay independent and the configured rates hold in practice.

At present only IsRateMissDebuff uses the instance field `random`. The hit-rate check, the critical roll and the buff-hit roll against `buffHitRate[hitLv]` each construct a new Random per call. On .NET Framework the parameterless constructor seeds from the system tick count. So several calls in quick succession get the same seed, and `Next(0, 10000)` returns the same number each time. That couples outcomes that should be independent.

The simplest fix is to have those three sites use the existing `random` field instead of building their own. The local names stay as they are, so the remaining logic is untouched. In the crit and buff paths the local is itself called `random`, so it has to refer to `this.random` to avoid reading the local it is declaring. I also update the field's doc comment, since it now covers every roll.

I still need to check where `random` is initialised and whether the helper is used from more than one thread. Random is not thread-safe, and a shared instance would need locking or a per-thread instance. A good test makes many back-to-back rolls at a mid-range rate and asserts that they do not all agree.